Once a player has tapped away the zoom hint that appears from map 11, it should never appear again, even after quitting the app and starting it later. It has to stay dismissed for good, or returning players are interrupted and the game is paused for nothing.

The existing test taps map 10 and then follows the zoom hint within a single run. It checks that ZoomTutorialScreen(Clone) pauses the game and that a tap at 960 540 removes it and sets Time.timeScale back to 1. It never quits the app, so nothing checks whether the dismissal reaches the PlayerPrefs file. The likely cause is that the "hint seen" mark is held only in memory, or is not flushed when Application.Quit runs. That still needs a look in the game code.

I am extending the test rather than writing a new one. It quits through the menu with "click back", "back", "click exit" and asserts Host.quit. It then starts the player again on the same PlayerPrefs file, taps map 13, waits 0.1 and asserts that the hint screen is absent. Building a fresh Session for the second run will not do, because its constructor calls Host.Reset and starts over. The harness needs a restart that keeps exactly what the last run left in the file and stops that run from writing to it later. Otherwise the test could pass on data that was never saved at quit. The console Program has a similar gap: when the input ends without a quit command, it should close the app the way Application.Quit does, so scripted runs go through the same save-on-quit path.